The message-box helper works on pages that have a ScriptManager, but on plain pages without one the alert never appears after a postback. Messages should show reliably on every page, both on pages with UpdatePanels and on ordinary postback forms.

PageHelper.ShowMessage always goes through ScriptManager.RegisterStartupScript. The doc comment says the alert appears after both full and partial postbacks. I suspect that on a page with no ScriptManager, this path does not reliably emit the script, so the message is probably lost on plain forms. Only the page's ScriptManager can add a script to an UpdatePanel's partial response, so that path has to stay wherever one exists. I'll check ScriptManager.GetCurrent(page). When it returns null, I register through page.ClientScript.RegisterStartupScript. Otherwise I keep the ScriptManager call.

I could add a ScriptManager to every page or the master page. That is intrusive, and it still leaves the helper fragile. Branching in one place fixes every caller. Both branches need the same type and key, "message", and the same JavaScriptStringEncode'd script, so I build the script string once. Tests should cover three cases: a page without a ScriptManager gets the alert on a full postback, an UpdatePanel partial postback still shows it, and quotes or newlines in the message stay escaped.